In the harness designator-positioning code, the result of the covering path calculator's GetLocationForDesignator is stored in a local called `tuple`. The name says nothing about what the value holds, so the shift arithmetic that follows is hard to read. The local should be named for what it represents. Behaviour must not change.

The branch builds a covering tree and asks the covering path calculator for a designator location. It returns early when the result's Ok is false. Otherwise it takes dx and dy as the offset between the new location and the current DefaultDesignatorPosition, then stores the new location as the default position. The comment explains that auto-positioned texts move by that delta rather than being snapped onto the anchor. Every read goes through a variable called `tuple`, so lines like `tuple.Location.X - defaultDesignatorPosition.X` make the reader look back to see what `tuple` is.

I rename it to `designatorLocation` and leave the named tuple fields Ok and Location as they are, since they already read well. I considered deconstructing the result into separate locals, but that would touch more than a name. The local is scoped to this else block, so nothing outside it refers to it. No other file changes. This is a pure rename, so existing tests of designator repositioning should pass unchanged, and no new test is needed.